Two bugs in prescriptions. Protocol numbers for new prescriptions are shared across all corporations in a year, when each corporation should have its own sequence. Saving a signature a second time for the same prescription does not replace the stored signature, so the newer signature never shows up.

When building a new prescription, the code looks up the Protocol with `provider.Select<Protocol>(x => x.Year == DateTime.Today.Year)` and increments its ProtocolNumber. Nothing filters by the user, so every corporation draws from one shared counter. I'll also match on `user.CorporationId` so each corporation gets its own row for the year. What happens when no row exists yet for that corporation is handled in the branch after the lookup, and I should check it creates a row with the right CorporationId. Otherwise a new corporation's first prescription won't start its own sequence at 1.

In SavePrescriptionSignature, when a signature already exists, the incoming prescriptionSignature goes to `provider.Update` without an Id. The update probably matches no stored row, so the old signature stays. I'll copy `originalPrescriptionSignature.Id` onto it before updating. Tests should check that a different corporation starts at "1", and that re-saving for the same prescription returns the new signature.